In the oil-paint filter, the variable holding the winning histogram bin's pixel count is called `length`. That name suggests a distance or array size, which makes the mode-selection loop and the rounded-average formula harder to read and check. Rename it so it plainly means the count of the most populated bin, with no change in behaviour.

The loop scans the histogram from the brightest bin down. It uses a strict `>` so ties go to the greater bin, and it keeps the largest `counts[i]` seen so far in a variable named `length`. That value is then the divisor in `(2L * sum + length) / (2L * length)`, which rounds the channel mean half up. Nothing here is a length. It is the population of the winning bin, and the name hides that the divisor is a sample count. I'm renaming it `bestCount`, which pairs with `bin`, and changing the comments that repeat the name, including the one stating it is at least one because every window holds its own centre.

Behaviour must not change. Tie-breaking, the rounding, and the non-zero divisor all stay the same. The worked example in the comment still says "a length of 2", so it should probably be reworded to match. Existing output tests should pass untouched. It's worth checking that one pins the tie-to-brighter-bin rule and the half-up rounding case.